Nearly every accessor and helper in the FmtBox class starts by copying `this` into a local named `box` and then goes through that local for each member access. This adds two lines of noise to each method, hides the simple arithmetic behind the Right, Bottom, offset and extent calculations, and makes the class look as if it works on some other box. I want the class to read as ordinary C# with member access on the current instance, with exactly the same behaviour for every property, helper and the constructor.

Each protected getter and setter (GetRight, SetRightFixLeft, GetBottom, GetExtent, SetRectangle, GetIntOff, the Int* and ExtInt* helpers, IntToExt, GetIsGroup, GetBoxCount) declares `var box = this;` and then reads or writes through `box`. The public property wrappers (Left, Top, Width, Height, Right, Bottom, Extent, Rectangle, IntWidth, IntHeight, SecondaryDirection and the rest) do the same in every get and set block, and so does the constructor when it copies IntAlign and ExtAlign from the element. The local adds nothing. It is only another name for the current instance.

Before I remove it, I need to confirm that the alias really is the same object. If FmtBox were a struct, `var box = this` would make a copy, and setters such as SetRightFixLeft or SetRectangle would write to that copy and leave the real box unchanged. Removing the alias would then change behaviour. FmtBox has a virtual GetBoxCount and a reference-typed fBoxList field, and a struct cannot have virtual members, so it is a class. `box` is therefore a reference to the same object, and writing `Width = …` is exactly equivalent to `box.Width = …`. Virtual dispatch is also unaffected: calling GetLeft or GetBoxCount on `this` resolves the same overrides as calling them on a local of the same static type.

I considered two other approaches. One is to keep a local but give it a better name. The other is to write `this.` before every member. Both keep most of the noise. Plain member access is what the rest of the class already uses for fields such as fElement, fOffset and fPrimaryDirection, so I use it throughout. The one place where the instance must be named is the indexer call inside GetBoxCount. There `box[idx].BoxCount` becomes `this[idx].BoxCount`, because C# has no implicit form of an indexer access.

For the rest, I keep every expression as it is: the order of assignments in SetRectangle (Top, Left, Width, Height), the integer division by 2 in the Middle alignment case of GetIntOff, the `- 1` and `+ 1` in the inclusive Right and Bottom calculations, and the odd do-while in GetBoxCount that increments `last` into an exclusive bound. That loop is awkward, but rewriting it is a separate change, and leaving it alone keeps this one purely mechanical. I also need to check that no method has a parameter or other local whose name would now shadow a member. The only parameters are aValue, aExtent, aRectangle, aDirection and aElement, so none of them collide.

No other files should need to change, because the signatures, visibility and virtual modifiers stay exactly the same. Subclasses that override GetBoxCount or call the protected helpers should see no difference, though a quick build of the project will confirm that.

Tests should show that the behaviour is unchanged, with particular attention to the setters, since they are where a copy-versus-reference mistake would appear. Setting Right on a box with Left 10 should give Width 5 when Right is 14. Setting Rectangle and Extent should update the box itself. With Middle and Last alignment, IntLeft and IntTop should give half the difference and the full difference between the outer and inner lengths, including negative results when the inner length is larger. BoxCount should count nested children recursively, and IsGroup should be true exactly when Count is greater than zero.